The client's fax list service interface has no operations; the back end can only check whether the server offers it. Users need to see their faxes: a date range, a folder, an optional group, sorting, and paging. That way the client can show and cache the fax list like the voicemail and monitor lists.

Today UciFaxListRequests is an empty interface carrying only the service and RPC attributes, so the client can only ask whether the server offers the service. The client-side caching code now reads the voicemail, monitor and fax lists page by page over a date window. So the fax interface needs a call that matches the server's service "uci.v30.requests.faxlist". I mirror the shape of the voicemail and monitor calls. getFaxList takes end and start dates, a FaxListEntryFolder, a group restriction string, a FaxListEntryProperties sort key, an OrderDirection, a start offset and a request count. It is declared as throwing UciException.

Unlike getMonitorList and getVoicemailList, which return dedicated wrapper types, this call returns a plain java.util.List of FaxListEntry. Callers must cast each element and handle a null list. The parameter order (endDate before startDate) probably has to match the server side exactly for the RPC mapping, so a test should confirm the dates and paging values arrive in the right slots.